Backup cleanup removes only whole old backup folders. When a folder is kept, individual backup files in it that are older than the database's retention period stay on disk forever and use up space. Those outdated files should also be removed.

In this cleanup loop, each backup folder `pasta` goes through a check. When the check passes, the whole folder is deleted through `RetryFileHelper.Executar` with the label "Exclusão pasta antiga backup". I haven't confirmed the exact condition, but it probably tests the folder's age. When the check fails, nothing happens. The folder stays, and so does every file in it, no matter how old. I'll add an else branch that goes through `pasta.GetFiles()`. It deletes each file whose `LastWriteTime` is earlier than `DateTime.Now.AddDays(-banco.DiasRetencao)`, and it logs each removal with `LogHelper.Info`. Each delete runs through the same retry helper (3 attempts, 2000 ms) so locked files get the same handling the folder delete gets.

There are some limits. `GetFiles()` looks only at top-level files, so nested subfolders are not touched. A file dated exactly at the cutoff is kept. If a file fails every retry, the exception probably goes to the existing catch and skips the rest of that folder, and that still needs a look. Tests should cover a kept folder that holds one file older and one newer than `DiasRetencao`, and check that only the older file is deleted.